The source editor's hover tooltip, XML loading and word-under-cursor code are hard to read. The locals are named `al`, `k`, `laynode`, `i`, `j`, and a single line of text is held in a variable called `lines`. The doc comment on `SheetName` claims the file never reads or writes it, which does not match a property that stores a value. I want descriptive names and an accurate comment, with behaviour exactly as it is today. That includes which tooltip is shown, how saved lines are joined, and which word is picked, so later fixes can be reviewed with confidence.

The editor has three pieces of logic that matter here. The first is the mouse-hover handler. It takes the word under the mouse and walks `autocompleteItems` looking for an item whose `Text` equals that word exactly. The first hit is kept in `al`, and if one is found, a new `ToolTip` is built with that item's title and text. The second is the XML loader. It takes the "lines" child into `laynode`, sets a counter `i` to the number of its child nodes, and for each `line` element appends its inner text plus a "\r\n" while the counter is still above zero. The third is the word extractor. It stores the current line in a variable called `lines`, scans left and right from `place.iChar` to the nearest space or tab, and returns the substring between them.

None of this is wrong in behaviour that I intend to touch. The trouble is that the names hide what the values are. `al` and `k` say nothing about a matching autocomplete item and the candidate being tested. `laynode` reads like "layer node" when it is the lines node. `i` is a countdown of remaining children, not an index. Calling one line `lines` suggests an array and makes `lines[start]` look like row indexing when it is character indexing. The doc comment on `SheetName` is also misleading, because the property obviously holds a value. Judging from the tab page's load code, the property is probably filled by `SourceEditorTabPage` and simply not consulted by the editor itself.

I am limiting this to renames and a comment fix. The loader's counter counts all child nodes of "lines", not just `line` elements, and the loop rebuilds `Text` on every step. Both could be restructured, but doing that together with the renames would mix a behaviour change into what should be a mechanical cleanup. So the counter keeps counting `ChildNodes.Count`, and the comparison stays `remaining > 0`. The inline comments get updated to use the new names, with the same example. The word scan keeps its exact bounds: `start > 0` on the left, `end < line.Length` on the right, and the one-step advance past a found blank.

The edge cases I check carry over untouched, because no condition changes. If the scan stops at column 0 on a non-blank character, `start` stays 0. When `end` equals `start`, the result is the empty string. If nothing in the list matches, no tooltip is shown. With three `line` children the loader still yields "a\r\nb\r\nc" with no trailing break. I also make sure the new names clash with nothing already in scope in these methods. In particular, `line` must not shadow anything in the word extractor, and `matchingItem` and `candidate` must be free in the hover handler.

The same cleanup is worth doing in neighbouring files so the codebase reads consistently. That means descriptive locals in the other `LoadFromXml`/`LoadFromXmlNode` methods and in the tab-size and dialog code. It also means dropping the `(XmlElement)` casts on indexer results that already return `XmlElement`, folding a throwaway `msg` into its use, and correcting the `Boolean.Parse` comments to say that it accepts "True"/"False" case-insensitively. None of these should change behaviour either.

A test should pin down current behaviour so the refactor can be checked against it. Loading a node with three `line` children should produce the joined text with no trailing break. Extracting the word at column 4 of "  ADD R0" should give "ADD". A word equal to an autocomplete item's `Text` should select that item, while a case-differing word or an operand like "R0," should select nothing.